The automated returns processing cannot match a return notification's item to one of our products when all it has is the seller SKU the marketplace listed it under. The returns flow needs a way to find the listing a given sales channel sells under a given seller SKU.

The repository can already write classification data against a product listing and sales channel. It cannot go from a seller SKU on a specific sales channel back to the listing. Marketplace order data identify items by seller SKU, for example CALVINO6301 on the Amazon channel. So the returns processor probably needs this lookup to tie a returned line to the product parent on our internal order.

I'll follow the raw-SQL style of the neighbouring method and return the vProductListing view row. I join ProductListingSalesChannel on ProductListingSalesChannelId and filter by SalesChannelId and SellerSku. The same SKU can exist on several channels, so the channel has to be part of the filter. Duplicates on one channel are possible, so I take LIMIT 1 with FirstOrDefault and return null when nothing matches. Callers must handle that null. A test should seed a ProductListingSalesChannel row for 6301 and check that the lookup finds the listing on that channel and returns null for another channel or SKU.